When a construction site finishes, the cells it occupies on the grid should pass to the finished building. Today the site's size comes from a short hard-coded list of site types. Any other or resized site gets the wrong footprint, so cells are left stale or missed. The footprint should follow the site's real size and rotation.

Right now the site's half-size comes from its type. Type 19 gets sx 2, 20 gets 2 by 2, 21 gets 4 by 4, and everything else falls back to 1 by 1. The two values swap for rotation 1 or 3. The loop then walks from the position minus sx up to, but not including, the position plus sx, and the same for sz. Every building size is therefore listed twice: once in the site's collider and once in this ladder. Any site type missing from the ladder silently gets the smallest footprint.

I'll read the half-sizes from the site's own Collider bounds instead. The extents are world-aligned, so a quarter turn is already applied and the swap goes away. I round them to whole cells. This relies on each site's collider matching its cells and being enabled, because a disabled collider reports empty bounds. Whether every site prefab's box meets that still needs a look. A test should place each site type at every rotation and check that exactly the expected cells are handed over.